When a first-language word string is renamed, the grid's data table throws a bare exception if more than one row shows the old string, even though duplicate display strings can legitimately occur. Every matching row should be updated instead. Separately, if adding a word row fails, the main form's change-suppression flag is left raised, which silently disables later current-changed handling. Both should be fixed.

The rename handler selects rows whose FirstLanguageWordString equals the old string, escaping single quotes for the filter. If no row matches it returns. If exactly one matches it updates it. If more than one matches it throws a plain System.Exception, with a comment saying this should never happen. Several rows can show the same first-language string, so that throw turns a normal state into a crash. I'll loop over all selected rows and assign the new string to each. The zero-match early return stays as it is. A test should rename a string shared by two rows and check that both rows change and nothing throws.

In the add-row method, mainForm.DoNotTriggerCurrentChangedEvent is set true before Rows.Add and reset afterwards with no protection. The existing comment already admits an exception from Rows.Add would leave the flag true. Wrapping Rows.Add in try/finally lowers the flag on every path while still letting the exception propagate, which beats catching and swallowing it. I'll update that comment to match. A test should force Rows.Add to throw, for example with a duplicate key if the table has a primary key, and assert the flag is false afterwards.